Tests that start the web service host sometimes fail because the port picked for the host is taken before the host binds it. The chosen port must stay free until the host starts, and no two hosts in one test run may get the same port.

Today FreePort binds a TcpListener to port 0, reads the port the OS assigned, stops the listener and returns that port. Another test setup does the same thing inline. The OS hands out port-0 ports from the ephemeral range, and that is the same range the tests' many short client connections draw their local ports from. So between choosing the port and the host starting, one of those connections can take it. Nothing stops two callers from receiving the same port either.

I'll choose at random from 20000 to 32767, below the ephemeral range that starts at 32768. I'll check each candidate by starting and stopping a listener on it, retry on SocketException, and keep a HashSet of ports already handed out so none is given twice. Both the set and the shared Random need a lock. The inline copy in the other test setup should call FreePort so it gets the same guarantees. A test should confirm that repeated calls return distinct ports, all within that range.